The FlowWorks block-expression base class does not fit the rest of the project and is awkward to extend. Every expression subclass must implement five members: offsetting data items, finding an OID, reviving referred data items from a source project, refreshing from the expression text, and handling paste conflicts. It must do so even when the behaviour would be the same everywhere or there is nothing to do. Parameter and local display lines are also formatted ad hoc. The base class should supply sensible shared behaviour, use the project's current tool, validation-mode, OID and field-encoding conventions, and build cleanly with the rest of the solution.

Today the base class declares OffsetAllDataItems, FindDataItem, CreateDIReferredInBlockExpr, Refresh and HandleDIConflictForPaste as abstract. Every block expression therefore carries its own copy, even though most of them do the same thing. The base already has what a shared version needs. BuildListOfAllDI collects the expression's data items, ParseIntoExpression rebuilds the tree from text, and the block exposes its ExpressionString. I'll make all five virtual with defaults built on those. Subclasses with special needs can still override them.

FindDataItem gathers every data item through BuildListOfAllDI and reports whether any has the given OID. I pass a fresh List<ushort> for the second argument because I only want the items. The test is di.OID == oid. I still need to check that COID defines value equality for ==. If it doesn't, this would compare references and miss matches. CreateDIReferredInBlockExpr follows its doc comment. It skips constants (CDataItem.IsConstant on the base type) and items the destination already has. It copies anything else it finds in the source project, and throws an ApplicationException naming the tagname when the source lacks the item. Refresh reparses Block.ExpressionString. One edge case: the parse-error path clears ExpressionString, so a failed refresh leaves the block empty rather than half parsed, which is the stated intent there. OffsetAllDataItems returns false by default, which the doc reads as "no changes made". HandleDIConflictForPaste returns true, since a block with nothing to rename has succeeded.

Several names the class uses do not match the rest of the solution. Probably the enums were reshaped elsewhere. Build messages should be tagged ToolType.FlowView rather than FlowWorks. Validation that qualifies messages by block type, and forwards them to BuildInformation, keys on ValidateMode.Build instead of PostBuild. OIDs parsed from "$"-prefixed text use COID.OIDType.DALSALIA instead of Logical. The FieldEncoding default moves from Logical to EmbedAllButArrays. The comment above it still says it defaults to Logical for the parser's sake, and it needs a look so it doesn't mislead. I should also confirm that the parser copes with the new default wherever a subclass doesn't set its own.

Parameter and local display lines are the other gap. I'll add one shared formatter to the base class. It writes two spaces, the type text, a tab and the tagname, plus " = " and the value when a value is given, into the inside strings. Into the outside strings it writes a label. The label is the caller's prefix, or "P" for a parameter and "L" for a local by IsParam, followed by the index. Subclasses that format these lines themselves should move onto it so every block shows them the same way.

Callers need checking. Subclasses that override these members keep working, though some overrides may now be redundant. Any code comparing against the old enum members has to follow the same renames.

Tests should cover the following. FindDataItem returns true for an OID in the expression and false otherwise. CreateDIReferredInBlockExpr copies a missing item, leaves constants and existing items alone, and throws when the source lacks the item. The formatter produces the exact inside and outside text, with and without a value and with and without a label prefix. A parse error enqueues a FlowView message. Build-mode validation reaches both the block queue and BuildInformation, while other modes don't touch BuildInformation.